The DoAction handlers do not agree on which result codes they report when a data key is locked, when a data key is not found, or when any other exception occurs. Across the handlers, one situation goes out under several different names. The handlers should report one agreed code for a lock, one for a missing record and one for a general failure. That way callers can react the same way whatever action they invoked.

This handler catches three exceptions in its action method. For BlaiseDataKeyLockedException it sets ErrorCode.BlaiseDataKeyLockedError. For BlaiseDataKeyNotFoundException it sets ErrorCode.BlaiseDataKeyNotFound. For anything else it sets StandardErrorCode.General. Each time it passes the exception message through SetResult. Sibling handlers in the same DoAction namespace use other names for the same situations: DataKeyLocked, CannotLockRecord, DataKeyNotFound, InternalServerError and InternalException. The problem is that naming, not the catch logic. So I keep the catch structure and the messages as they are, and only change the codes to ErrorCode.RecordLocked, ErrorCode.RecordNotFound and StandardErrorCode.Failed. I considered mapping the old names onto the new ones, but that would keep the spread of names alive. I also add the RulesEngine using, since the aligned code probably depends on types from that namespace.

The same mapping has to land in every DoAction handler. In the neighbouring handlers, the comments that still name InternalServerError or CannotLockRecord should be reworded to match. Some handlers only catch the lock exception, and I leave those without a not-found branch. Tests should check that a locked key yields RecordLocked, a missing key yields RecordNotFound, and any other exception yields Failed, each with the exception's message kept.